When the assign-services wizard recalculates a recipient's services, each service's additional service amount comes out equal to its additional installation charge. It should be the price of the service's additional installation service, and zero when there is none. Today the two fields always hold the same number, so the wizard shows, and probably books, the wrong figure for the extra service whenever its price differs from the installation surcharge. The additional installation charge itself must stay as it is. A test is wanted that pins both values for a recalculated service.

In the wizard code that builds a service detail from catalog ServiceData, both AdditionalInstallationCharge and AdditionalServiceAmount are set from serviceData.AdditionalInstallationCharge. That is a copy mistake. ServiceData also carries AdditionalInstallationService, which is itself a ServiceData with its own Price, and that price is what the amount should reflect. The charge is a separate surcharge and should keep coming from the field it uses now.

The fix is to set AdditionalServiceAmount from serviceData.AdditionalInstallationService?.Price and fall back to decimal.Zero. Many catalog services have no additional installation service, so the null case is common. I would not use AdditionalInstallationCharge as the fallback, because that would bring back the same confusion in exactly those cases. Zero is the natural value for "no extra service". Any code downstream that sums or displays AdditionalServiceAmount probably assumed the old equality. I should check it, but the mapping is the only place that needs to change.

The test has to run the real recalculation path. RecalculateServices sits on AssignServicesHelper, which is not public to the test project, so I reach it through reflection from the ServiceInfoDetail assembly. It pulls services from ICatalogService through GenericServiceFactory. I swap ComponentLookup for a function that returns a stub catalog and restore the original in a finally block, so other tests are unaffected. The stub is a small RealProxy over ICatalogService. It answers GetServices with a prepared ServicesSearchResponse and returns null for every other call, which avoids writing a full interface implementation.

The fixture uses deliberately different numbers: Mail has AdditionalInstallationCharge 5 and an AdditionalInstallationService priced 30. That way the assertions tell the two fields apart. The order needs a RecipientID, and Mail is added to DirectServices so the recalculation picks it up. The test asserts that the charge stays 5 and the amount becomes 30. A further test could cover a null AdditionalInstallationService giving zero, but the distinct-values case is the one that would have caught this bug.